The folder-merge test only checks the two-way case. Nothing confirms that a one-way merge from the first folder to the second copies files across without pulling new or newer files back from the second folder. A test for that is needed so the one-way behaviour cannot silently break.

The test already runs DocInfo.MergeFolders between folders a and b and checks that files arrive in a, that same.txt takes the newer content "new", and that an "Updating from" message is logged. It never calls MergeFolders with MergeDirection.Path1ToPath2, so a regression that merged both ways when only one was asked for would go unnoticed. I can extend the same test and reuse its folders and the Write helper instead of building a new fixture.

The check needs bait on both sides. I put a new four.txt in a and a new three.txt in b. I also rewrite same.txt in b as "newest" and push its write time an hour into the future, so a two-way merge would prefer it. After the one-way merge, four.txt must exist in b, three.txt must not appear in a, and a's same.txt must still read "new". No production code changes here. If these checks fail, the cause is probably in how MergeFolders handles direction, and that code still needs a look.